A few calls in the game event window pass arguments by parameter name: the connection-lost sorry dialog, reward slot building, and the reward target label. This ties the code to those parameter names and to named-argument syntax, which probably conflicts with the toolchain or with parameter naming elsewhere. The calls should use plain positional arguments and behave exactly as they do now.

Three call sites use named arguments. ShowConnectionLostSorry gets needReturnToHub: true. BuildForReward gets the reward plus isGlory: false, needShowAmount: false, needShowClockTooltip: true and needShowTreasureOpening: true. ShowTarget gets a leading false, then showSuffix: true and customText set to the formatted label. I want to write these as positional calls so they no longer depend on parameter names. The same is probably needed at similar call sites in other files. I am not changing any method signatures, only how the values are passed.

The risk is order. Named arguments hide mismatches in declaration order, and positional ones do not. So I have to check that needReturnToHub is the first parameter of ShowConnectionLostSorry. For BuildForReward, the four booleans must be declared right after the reward, in exactly the order isGlory, needShowAmount, needShowClockTooltip, needShowTreasureOpening. For ShowTarget, showSuffix must be second and customText third. If an optional parameter sits between any of these, the values would land in the wrong slot. Because the booleans are all the same type, the compiler would not catch that. A check should confirm the code builds. It should also confirm that the reward slots still show the clock tooltip and treasure opening, do not show the amount or glory styling, and that the target label still shows its suffix.